The advanced settings pop-up in the home menu, with its content scanning options, still gets its translation resources through an older accessor. Other menus and commands are moving to a single shared way of reaching the resource manager and active client. This file should be brought in line so the project builds and behaves consistently.

Right now HomeMenu2.GetAdvancedPopUp sets the pop-up type to AdvancedSettings and fetches an IResourceManager through ResourceProvider.GetResourceManager(). It then uses it to translate "Content scanning options" for the MenuStatusMsg text. The file also imports KodiDataHelper. Across the project, accessors are being unified on Instance() style calls: the music menu and the menu controller switch to ResourceProvider.Instance(), and the commands and remote use AppHost.Instance() with GetActiveClient and GetClient. Because the accessor is being unified, the old call here should switch too. It probably will not compile once the rename lands. I'll use ResourceProvider.Instance() rather than caching the manager in a field, to match the local-variable style already used in MusicMenu.BuildOptions.

The KodiDataHelper using is probably left over from the old helper. It is being dropped elsewhere too, so I remove it here once I've confirmed nothing in this file still needs it. The menu controller now calls GetAdvancedPopUp where it used to call CloneContext, so this method now drives the advanced menu. A test should open that pop-up and check that the translated "Content scanning options" title comes back through the new accessor.